The bot AI class is hard to read and maintain. Several names are misspelled (the suicide-prevention routine and its list of the bot's own trail cells, plus a garbled word in the comment on the hunting routine). The stop/no-direction state is checked against a bare -1. A local called "dist" actually holds a direction. The hunting routine also keeps locals that are assigned but never read. I want these cleaned up so the intent is obvious to the next reader, with no change at all to how bots move, hunt or avoid their own trail.

The main decision path does three things. When a destination exists, it picks a direction and then runs a suicide check and a friends check on the next cell. When there is no destination and `player.currentDirection == -1`, it picks a random heading. The -1 is a sentinel meaning "no direction yet", and nothing at that spot says so. The suicide check is spelled `CheckForScuicide`, and the list inside it is called `trailISavoid`. Both read like typos, not names. The comment above it says "scuicide prevention", and the one above `Hunt` says "aggrsoItY range". Each costs a reader a second look.

In the objective-choosing code, `int dist = DirToPlayer();` stores a direction (one of the `Cell.TO_*` values, or -1 with no player) in a variable named like a distance. It is then passed to `GetNextCell` and added to `dirList`, which is a list of directions. That name actively misleads. It gets worse because `Hunt` has a real `float dist` for Euclidean distance a few methods later. I'll rename it to `playerDir` and update the nearby comment that says GetNextCell receives -1 when there is no player. The behaviour described in that comment stays true.

In `Hunt`, `isOver` is set to true inside the loop and never read. `playerIdToAttack` is assigned the main player's id and never used. Both are dead, so removing them cannot change the result. The locals `playerGo` and `trailGo` hold components, not GameObjects, so `mainPlayer` and `trail` are more honest names. The `tailGo` loop variable really is a GameObject and keeps its name. The distance test `dist <= aggressivity && dist < minDist` and the waypoint updates stay exactly as they are.

For the sentinel, I'd rather use the shared constant `Common.DIRECTION_STOP` than add a private constant here. A local constant would just duplicate the meaning in a second place. Before relying on it, I need to confirm that it really equals -1 and is the same value the player uses when it has no heading. Otherwise the random-heading branch would silently stop firing for new bots. I'm leaving the other -1 comparisons and the `index < 10` retry cap in the suicide loop alone. This is a naming pass, not a behaviour change.

The rename of `CheckForScuicide` needs care beyond this file. It is private and is called from one place here. Still, Unity can invoke methods by string through `SendMessage`, `Invoke` or animation events, so I'll search the project for the old spelling before assuming nothing else reaches it. The renamed locals are all method-scoped, so they affect nothing outside.

Since the intent is zero behavioural change, the check is mostly about equivalence. The project must compile. A bot spawned with no direction must still pick a random heading, which only works if `DIRECTION_STOP` is -1. With the main player present, `Hunt` must return the same nearest trail cell within aggressivity and update the objective start and end cells as before. A bot whose next cell is on its own trail must still steer away and clear its objectives. If there's an existing play-mode test or a seeded scenario, running it before and after and comparing bot paths would pin this down best.